The enemy and bullet scripts are hard to follow. The field that records whether a bot is paused during the bullet-time effect is called just `flag`, which says nothing about its role. In the flying bot's bullet-firing code, a local `speed` hides the bot's own movement speed field. Redundant `this.`/`base.` qualifiers, casts and unused locals add noise across the bot, enemy and player-bullet scripts. I want these scripts tidied so the pause state and the bullet speed are clearly named and the clutter is gone. Gameplay must not change in any way.

In FlyingBots, a private int `flag` tracks whether the bot is halted for bullet time. `Update` runs the normal shooting and moving logic only while `GamePlay.runTimeBulletFlag != 2` and `flag != 2`. When the global flag turns 2 and `flag` is 0, it calls `iTween.Stop` and sets `flag` to 2. When the global flag returns to 0 while `flag` is 2 and the tag is "flyingBot_1", it resumes iTween, resets `flag` to 0 and restarts `ChangePosition`. `Movement` and `Movement1` also gate their sway loop on `flag == 0`. The name is the only problem: a reader has to trace every use to learn that 0 means running and 2 means halted.

I'll rename it to `haltFlag`. I'm keeping the int and the values 0 and 2 rather than switching to an enum or a bool. Bots has the same field with the same convention, and these scripts compare against `GamePlay.runTimeBulletFlag`, which uses the same numbers. Changing the type would mean rewriting every comparison, and a pure tidy-up is not worth that risk. The field is private, so the rename stays inside each class. I still have to catch every read and write, including the resets in the halt and resume branches. The summary comment on `Movement` names the field, so it needs the new name too, or the doc will point at nothing.

The bullet method declares `float speed = 70`. That shadows the class field `speed`, which `Awake` sets to 4. Someone reading `dist/speed` could easily think the bot's movement speed is involved. Renaming the local to `bulletSpeed` removes the ambiguity. The duration still comes out the same, so the comment's example of 35 units giving 0.5 seconds stays true. In `Awake`, `this.GetComponent` and `this.gameObject.transform` become plain `GetComponent` and `transform`, which refer to the same component and transform. The iTween `oncomplete` strings name methods, and I'm not renaming any methods, so those callbacks still resolve.

The same cleanup goes into the related scripts. Bots gets the same `haltFlag` rename, including its initialisation in `Awake`. In its `Update`, the local `agentActive`, which is always true, goes away, so checks like `agent.enabled == agentActive` simply read `agent.enabled`. An unused `eff33` local and the ternary that returns true or false also go. Enemy drops an unused `eff1` and gets a plainer rotation local name. PlayerHarming and PlayerBulletCollision lose their `base.`/`this.` qualifiers and needless casts, and `UnityEngine.Object.Destroy` becomes plain `Destroy`. Each of those Instantiate calls still runs and only the unused result goes, so the spawned effects stay.

The edge cases are the pause/resume transitions. The halt branch must still fire only once, from 0 to 2. The resume branch in FlyingBots must still require the "flyingBot_1" tag exactly as it does now. Nothing about the conditions changes, only the identifier. Later paths in the bullet method that read the field `speed` must still see the field and not the old local. Since the local was scoped to that method, renaming it cannot affect them.

A test should pin down behaviour around bullet time. With `runTimeBulletFlag` set to 2, a flying bot stops its iTween motion and stops shooting. With it back at 0, a "flyingBot_1" bot resumes and restarts its position change. The sway loop in `Movement`/`Movement1` should stop while halted. For Bots, the agent should stop and resume only when it is enabled. Bullet flight time should still equal distance over 70.